The game player code refers to level play outcomes, tile kinds, quest state and level map transition state, but these are not defined anywhere it can resolve them, so the project does not compile. Declare them where the game player and its callers can reach them, so the build succeeds again.

CIGamePlayer and probably other gameplay code use names such as LevelPlayStatus, ClTileTypes, CIQuestState and LevelMapState, and nothing in scope declares them. The powerup side has the same gap: PowerupManager relies on powerup types, booster, strategizer and save-me kinds, and the IAP dialog delegate, which are also undefined. I'll declare the gameplay enums at namespace level in Zalretra.GamePlayer, just above CIGamePlayer, rather than nesting them in the class. Nesting would force every caller outside CIGamePlayer to write CIGamePlayer.LevelPlayStatus, and existing uses probably refer to the bare names.

Member order matters where callers cast ints. ClTileTypes starts at NORMAL_TILE = 1 so the values probably line up with numeric tile IDs in level data. For the same reason PowerupSaveMeType keeps its aliases equal to the base members. I still need to check every remaining use across the project, including any name spelled differently, such as Stratergizer. A test should check that the project compiles and that the tile and save-me values match the data they are read from.